The public method on LanguageManager that loads the player's saved language is called LanugageDependentSystem. The name is misspelled and does not say what the method does, so callers such as the splash screen read poorly. It should get a clear, correctly spelled name that says it loads the saved language, with no change in behaviour.

LanugageDependentSystem reads the saved language with PlayerPrefs.GetInt(LANGUAGE_TYPE_KEY, 0). A value of 0 means nothing was saved, so it falls back to DEFAULT_LANGUAGE_TYPE; any other value is cast to LanguageType and passed to LoadLanguage. The method's summary comment already says "Loads the saved language", so LoadSavedLanguage matches it and fixes the misspelling. I'm renaming only. The body and the lazy creation in the Instance getter stay as they are.

Since this is a public method, every caller has to change too. The Instance getter calls it on the new manager before assigning _instance, and FirstIn calls LanguageManager.Instance.LanugageDependentSystem() right after setting the splash sprite. I'll search the project for any other uses, including string-based ones like SendMessage, because the compiler won't catch those. A test should check that with no saved key the default language loads, and that a saved non-zero value loads that language.